The folder enumeration used for device messages is being renamed so that its members follow the project's all-caps naming for enum values. This service still maps the database FOLDER column to the old mixed-case names, so it no longer lines up with the enum and will not build once the rename lands. The mapping needs to produce the same folders as before under the new member names.

In two places this service reads the FOLDER column as a string and switches on "Inbox", "Outbox", "Sent" and "Draft". Each case sets data.Folder to the matching FolderType member, currently written as Inbox, Outbox, Sent and Draft. The enum is moving to INBOX, OUTBOX, SENT and DRAFT, so these references have to follow or the code stops compiling. Only the enum member names change. The strings stored in the database stay as they are, so the case labels remain mixed-case. I'm not tying the switch to the enum with something like Enum.Parse on the raw value, because the column text and the new member names now differ in case and that would need extra handling.

Rows whose FOLDER value matches none of the four strings behave the same as before: no case sets data.Folder. Any other code that refers to the old member names, or that stores the enum with ToString and compares it later, still needs a look. A test should load a row for each of the four folder strings through both query paths and check that each one maps to the correct new enum value.